The parser's keyword table and struct handling still use the old upper-case, underscore-prefixed `DataType` member names (`T_BOOL`, `T_SIGNED_32`, `T_STRUCT` and so on). The data-type enum is moving to ordinary .NET PascalCase names, matching `BuiltInType`, which already uses names like `Float32`, `Int` and `UInt8`. The parser has to follow so the project builds.

The parser's behaviour must not change. Every keyword, including the `sint`/`int` aliases, must map to the same type as before, and struct keywords must still nest the types that follow them. Only the names change.

The parser resolves type keywords through the static `Types` dictionary. There, `bool`, `float32`, `float64`, the sized and unsized `sint`/`int`/`uint` keywords and `struct` each map to a `DataType` member. `sint` and `int` share values, so `sint32` and `int32` land on the same signed 32-bit member. The same enum is used in two more places. One is when the synthetic root struct is built as `new Element(..., 1, 0)` to collect the top-level types. The other is the struct check that makes a newly created element the current struct and clears `CurrentSimpleType`, so suffixes cannot attach to the previous sibling.

Once the enum uses PascalCase names, all three spots have to point at the new members: `Bool`, `Float32`, `Float64`, `Int`, `Int8` through `Int64`, `UInt`, `UInt8` through `UInt64`, and `Struct`. I could keep the old spellings alive as aliases, the way `BuiltInType` keeps `Unknown = None` and the converter-style names. I would rather update the usages here directly, so the parser doesn't depend on two names for one value and the old names can eventually go away. I have to keep the alias pairs intact. Both `sint8` and `int8` must become `Int8`, not two different members. The unsigned keywords must map to the `UInt` family and not be confused with the signed ones. The table has no plain `float` keyword today, and I am not adding one.

Every other reference to the old member names across the project needs the same rename. I still need to look for them, probably in the element and code-generation code. A test should check every keyword in the table against its expected member, including that each `sint`/`int` pair yields the same value. It should also confirm that parsing a `struct` followed by simple types nests those types under it, and that the root struct is returned only when it got at least one child.